Every time the companion app starts, the account shows as disconnected, even after a successful pairing. The user has to pair again on every launch. The sign-in should survive a restart. A missing, unreadable or corrupted saved token should quietly leave the account disconnected, never crash startup.

Right now `Connected` only checks whether `token` is non-null. Nothing fills `token` when a `CompanionAccount` is created, so a fresh instance always starts disconnected. I will give the class a constructor that does the startup work. It creates `http`, points `file` at "account.token" under `Store.Folder`, and reads that file back with `ProtectedData.Unprotect`, using the existing `Entropy` and `DataProtectionScope.CurrentUser`. The decoded string becomes `token` only if `Valid` accepts it. I still need to check that the code writing this file uses the same entropy and scope, or the read will never succeed. Loading eagerly keeps `Connected` a trivial property, with no lazy state to manage.

The failure cases need care. A missing file or folder throws IOException, a file the user may not read throws UnauthorizedAccessException, and a blob from another user or a damaged file throws CryptographicException. Each of these should leave `token` null. I filter only those exception types so that real bugs still surface. `Username` keeps its default until something refreshes it, which probably needs a look. Tests should cover three things. A valid saved token gives `Connected` true. Garbage that decrypts but fails `Valid` leaves it false. A missing or corrupt file constructs without throwing.